The CSV export on the spatial device's export screen breaks on systems that use a comma as the decimal separator, such as a French setup. Numbers come out as "45,600000", which splits one value across two columns and misaligns the rest of the row. If any record fails to load or parse partway through, the file stays open and locked, the progress window stays up, the cursor stays busy and the Next button stays disabled. The save dialog also offers KML, which this screen never writes. Exports should always use point decimals and recover cleanly when they fail.

Today btnNext_Click opens a StreamWriter on the chosen file and writes a 27-column header. For every list item marked "a" it reloads the measurement and writes one row of comma-separated, unquoted fields. Every numeric value goes through ToString with a format such as "#0.000000" or "#0.00" and no culture. Under fr-FR that gives "45,600000", and because fields are not quoted the extra comma adds a column. The string fields LeafArea, LeafAngle, GapFraction, Sunflecks and PAR are written as stored. If they were saved on a comma-decimal system they carry a comma too. The tags field already has its commas stripped for the same reason, so the problem is known. It just isn't handled for numbers.

For the formatted doubles I will pass CultureInfo.InvariantCulture to each ToString. That covers the coordinates, the threshold, the camera percentages, the image values and the compass bearing. Double.Parse on longitude, latitude and altitude stays culture-sensitive on purpose. Those strings are stored as the current culture writes them, so parsing with the current culture reads them correctly, and only the output should be fixed to a point. For the five measurement strings I will only swap "," for "." instead of parsing and reformatting them. That keeps their existing precision and form, and it doesn't add a new way to fail on values that may not be plain numbers. I considered quoting fields instead, but the rest of the row already avoids quoting, and spreadsheet users expect point decimals in these columns anyway.

The second problem is cleanup. Any exception from Measurement.Load, LegacyDLLUtil.Measure or a Parse skips writer.Close and leaves the file locked. It also leaves the progress bar open, the cursor on WaitCursor and btnNext disabled. I will wrap the whole handler in a try/finally that re-enables the button and resets the cursor. Around the header and the row loop I will add an inner try/finally that closes and disposes the writer and closes the progress bar. The counting loop that sets i moves inside that block too. The progress bar may not exist yet when something throws, so I will declare it as null up front and check for that before closing it. The early return when File.CreateText fails keeps its own message, and the outer finally now also covers it. The exception itself still propagates after cleanup. The export is not made to skip bad records here. I am only making sure the file, window and controls are released.

The dialog filter lists "Keyhole Markup Language|*.kml" first, but this handler writes CSV whatever type is picked. A user could get CSV content in a .kml file. I will reduce the filter to the CSV entry only.

The shared CSV export in the utilities gets the same invariant-culture treatment. The two outputs should stay consistent, so the header, field order and "%" suffixes stay as they are.

A test should run the export under fr-FR with records whose coordinates are stored with comma decimals. It should assert that every line splits into exactly 27 fields and that the coordinates read "-122.500000, 45.600000". For the failure path it should make one record throw and then check that the file can be opened or deleted afterwards. That shows the writer was closed. The check that the button comes back enabled belongs with it.